The field in LaserBullet that holds where the beam ends is named as though it were a position relative to the laser. In fact it always holds a world point, whether that is the default reach, the raycast hit point or the tail transform's position. The misleading name invites someone to feed it a local coordinate or skip the conversion to local space. It should be renamed to say what it holds, with no change in behaviour.

Right now `relEndPosition` gets a value in three places. By default it is `cachedTransform.position` plus `cachedTransform.right` times 4 or 6, depending on `present`. When the beam is live and not piercing and the raycast hits a collider, it becomes `raycast2D.point`. When `tailPos` is set, it is `tailPos.position`. All three are world-space points, and the comments already say so. Only after that does `InverseTransformPoint` turn it into the local `relFinalPosition`. Next to the genuinely local `relStartPosition` and `relFinalPosition`, the "rel" prefix is wrong. It is exactly the trap that could lead someone to drop the conversion or assign a local offset.

I'll rename the field to `endPosition`. That matches the naming already in use, where "rel" marks local values, so I'm not adding a comment to explain away a wrong name. The field is private, so I'll check the rest of the class for other uses. Serialization is unaffected because the field isn't serialized. Nothing about the behaviour changes: the y-zeroing and the way the final length is computed stay the same. A beam-length test, or a quick check that the laser still ends at the hit point, the tail, or 4/6 units out, is enough to confirm this is a pure rename.